The device view still refers to the electronic-signature target members by their old names, DEVICE and POSITION. The signature-target enumeration now uses DEVCODE and POSCODE, and Talbedex.SaveElectronicSignature selects its case on those names. The device view needs to match so that it compiles again and device and position signatures keep going to the right target when they are set, verified and saved.

DevView uses QSignatureTargets in three places. It sets BxElectronicSignatureTarget to DEVICE when it initialises. It verifies the signatures of linked positions with POSITION, through BxElectronicSignatureClientEmbedder.VerifySignature with ApproveByDev. It also passes DEVICE to Talbedex.SaveElectronicSignature before deleting a device. SaveElectronicSignature now switches on QSignatureTargets.POSCODE and DEVCODE to pick the action code and target label, and PosView is being updated the same way. So the old member names need replacing here as well. I only rename the members. Adding an alias to the enum or casting through integers would hide the mismatch, not remove it. The behaviour stays the same: position IDs from GetPositionID are still checked under the position target, and the device delete still signs with DevObj.DevCode and 0.

I should also check ApproveTypes.ApproveByDev. Other enum members in Talbedex were renamed, such as ELECTRONIC_SIGNATURE to ElectronicSignature, and it is unclear whether ApproveByDev still exists. I'll confirm it compiles. Since other files are moving the same way, from ActionLimitTypes to BrideLia.ActionCodes, any action-limit checks elsewhere in DevView probably need a look too. To test, I would delete a device with electronic signatures on and confirm the prompt says "Device" and saves against the device code. I would also open a device with linked positions and confirm their signature states are listed.